The shared clinical data enums carry a second set of member names that duplicate existing values, such as MALE for Male, DOC and Word for WORD, OK for ReportAndRelatedExamsLocked, and Busy for ExamsAreBusy. These exist only because the text area code uses its own spelling for each code. As a result there are several names for one value, including a member named OK in the addendum enum that means something different from OK in the report edit enum. Each of PatientSexCode, DictationBodyFormat, AddendumLockResultCode and ReportEditResultCode should keep one name per value, and the text area should use those names.

Today PatientSexCode, DictationBodyFormat, AddendumLockResultCode and ReportEditResultCode each declare their real members first and then a block of aliases marked [XmlIgnore] that equal those members. The comments say the text area uses these names for the same codes. ReportEditResultCode is the worst case. TableSpaceError and outOfSpace both map to TableSpaceFullError. ReportAlreadyEdited, report_edited_by_other_user and ReportModifiedAfterCheckout all map to ReportWasChanged. Success and success are aliases of the explicit OK = 26. An alias compares equal to its target, so a switch can never tell them apart, and anyone reading a result code has to work out which name is the real one.

The cause is that the text area code was written against its own vocabulary. It calls AddendumLockResultCode.OK and ReportEditResultCode.Busy, where the service names are ReportAndRelatedExamsLocked and ExamsAreBusy. Rather than fix the callers, someone added aliases to the data contract. I want to remove the aliases and move the callers to the real names. The other option is to keep the aliases and mark them obsolete, but that leaves the collisions in place. AddendumLockResultCode.OK would still mean "locked", while ReportEditResultCode.OK is a separate value with its own number. A clean cut is easier to reason about.

The members that stay are the ones under "no member above means", which carry explicit numbers. That includes Rtf = 5, Text = 6, AddendumNotSet = 7, LOCKED_BY_LOCAL_USER = 8, and OK = 26, New = 27 and onward in ReportEditResultCode. These are distinct values, not aliases, so I leave them alone. Removing the alias members does not change the number of any remaining member: implicit members still number themselves in declaration order, and the aliases all came after the last implicit member in each enum. I also drop the stray blank lines at the top of two enums while I am here.

The callers have to move with the enums. The addendum lock check compares against ReportAndRelatedExamsLocked instead of OK. The addendum warning switch uses ReportWasChanged and RelatedExamsAlreadyLocked. SetDictationAndExamsToBusy starts from ExamsAreBusy, and the edit checks test ReportWasChanged and DictationWasChanged. The value plugin switches on Male, Female, Other and Unknown. The same work touches ReportStatusCode and DictationMode names, which probably had the same alias pattern in other files. Any remaining uses of DOC, Word, CreateOK, EditOK, NOT_SUCCESSFUL, Success and the rest still need a search and a build to catch. Callers that compared against ReportModifiedAfterCheckout or DictationModifiedAfterCheckout keep the same behaviour, because those names were the same values. Any parsing of strings like "success" or "MALE" through Enum.Parse would now fail, so that is worth a look too.

A test should pin the numeric values of the enum members that remain, especially the explicit ones from 5 through 8 and from 26 onward. It should also check that XML serialization of each enum round-trips the same element names as before. Finally, it should check that the addendum lock path returns true only for ReportAndRelatedExamsLocked, and that ReportWasChanged triggers the reload flag.